The login screen no longer compiles against the updated shared auth contracts. The auth API calls now expect a cancellation token. The Google sign-in status values have also been renamed, so the names the login code uses no longer exist. Login must build again and behave as before. Email login and guest login should still work. The Google sign-in polling should keep waiting while the server has no answer yet, and it should save tokens on success. When the email already exists, the user should be steered to the password-login-then-link path. Any failure should show the server message.

Today LoginViewModel calls LoginByEmailAsync(dto) and GuestLoginAsync(deviceId) with a single argument. It also reads GoogleAuthStatus in three places: one long-poll loop and two single-shot wait checks. It uses Unknown to mean "no result yet, retry" and Authenticated for a completed sign-in. EmailAlreadyRegistered means the email already has an account and should be linked after a password login. Error, along with the default branch, covers everything else. The shared contracts these names come from have changed, so none of these references resolve.

The fix is to map each old meaning to the new member rather than change behaviour. Unknown becomes Pending, so a null result or a Pending status still delays 1200 ms and continues the loop. Authenticated becomes Success, which still calls TokenStore.SaveAsync and updates the session. EmailAlreadyRegistered becomes EmailExistsNeedLink, which keeps the existing alert and stores the link intent that TryAutoLinkAsync reads. Error becomes Failed, still sharing the default branch that shows res.Message or the fallback text. I keep the default arm so any status value I have not mapped still lands on the error message instead of being ignored. The two single-shot checks must get the same not-Pending and equals-Success conditions as the loop. Otherwise they would disagree about when a result is final.

For the new token parameter I pass CancellationToken.None. The email login and guest login paths have no token in scope, so there is nothing better to forward there. Giving the interface an optional default would avoid touching call sites. But the other view models are being updated to pass a token explicitly, which suggests the parameter is meant to be required. I follow that. Threading a real token through these commands would be a larger change than this fix needs. I also bring RenraVel.Views into scope. I should confirm which reference in the file needs it.

The same contract update sweeps across RegisterViewModel, the password change and reset view models, EmailVerifyViewModel and BootstrapViewModel. The registration flow uses its own mapping: Pending to keep polling, GoogleAlreadyLinked, and EmailExistsNeedLink. Those files are handled alongside this one so the whole app builds together.

One thing to check is how GoogleAuthResult.Status is serialized. If the server and client exchange the enum as numbers, the renamed members must keep the same ordinals. Otherwise a Pending poll could be read as Success or Failed. Tests should pin down four behaviours. A Pending or null response keeps polling. A Success response saves tokens and returns true. An EmailExistsNeedLink response stores the link intent and returns false. A Failed response shows the message. Tests should also cover a JSON round-trip of each status value.